The device test saves the main chart as a bitmap and only checks that blue and green pixels appear somewhere in it. A single pixel is enough to pass, so the legend's colored squares alone satisfy the check even when no series is actually drawn. The history chart's "save image" command is not exercised at all. The test should confirm that each saved chart really contains its plotted series: blue and green on the main chart, red and purple on the history chart.

Right now the test in PruebasDispositivo waits for the temporary .bmp to exist and loads it into a Bitmap. It flattens every pixel into a list of ARGB values and uses Assert.Contains for Color.Blue and Color.Green. Presence is all it checks. The legend draws a small square in each series color, so a chart whose lines never rendered would still pass. Separately, the history tab's chart has its own GuardarImagenToolStripMenuItem1, and nothing exercises it.

I want to count the pixels of each color and require more than some threshold. I'm using 200 on the assumption that it is larger than a legend square, but I still need to confirm that against the real legend size. Since the same check now has to run on a second image, I'll turn the wait-load-count logic into a local lambda, Series, that takes a path and two colors, and call it for both files. A shared private helper method would also work, but a local Sub keeps the check next to its only use in this one test. Counting with LongCount over the whole list is fine for chart-sized images.

For the history chart, I'll reuse the temp file name by replacing ".bmp" with "_historia.bmp". That keeps both files distinct and still unique per run. The flow is: show Tab_Grafico2, answer the save dialog with that path via Contestar, click the history menu item, then assert red and purple each exceed the threshold. I'm inferring red and purple from what the history chart should use; I need to check them against how its series are actually colored. This runs after the clipboard assertions, so the history data already includes the new value of 8, which should give lines long enough to clear the threshold.